The Math3D line helpers give wrong answers. Two crossing lines meet at a mirrored point, parallel lines have no usable distance, and a point on a line, even its own first point, can be reported as off it. Mesh code relying on these needs correct results.

In LineLineIntersection the second cross product is Cross(lineB, lineC), so its sign is flipped. For the x axis against the vertical line through x = 2, that gives (-2, 0, 0) instead of (2, 0, 0). Reversing the operands fixes it. LineLineDistance divides by the magnitude of the cross product, which is zero for parallel lines. For that case I fall back to the distance from one line's point to the other line via PointLineDistance. IsPointOnLine compares against float.Epsilon, which is too strict for ordinary rounding. When the point equals linePointA, the normalized offset is zero, so the dot is zero and the cohesion is 1, and it wrongly returns false. I check for that zero offset first and use a tolerance.

The test in MeshTests should pin down all four cases. It checks the crossing at (2, 0, 0) with SplineTests.Near, and a distance of 3 between parallel lines at y = 0 and y = 3. It also checks a diagonal point on the line and the line's own first point.